The UI test helper can only answer plain message boxes. It cannot fill in and confirm an input prompt, such as the fingerprint reader asking which finger to use. Without that, there is no way to test paying with points, which waits for the redeeming employee's fingerprint to verify.

Today Reply starts a 100 ms WinForms timer. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". Once one is open, it disposes the timer and clicks the button whose text matches. A fingerprint verification probably opens an input dialog titled "Lector de huellas" that asks for the finger name. That dialog is not a MessageBoxForm, so Reply never finds it and the points test would hang. I don't want a second helper that copies the same timer loop. Instead I'll give Reply two optional parameters, title and text. When title is given, the form is matched by its Text instead of by type name. When text is given, the dialog's single TextBox is filled before the button is clicked. Existing callers that pass only the button are unaffected.

There are edge cases. Matching on Text could hit any open form with that title, so callers must pick a title that only the prompt uses. Using Single on the TextBox will throw if the dialog has more or fewer text boxes, which is a loud failure I'm fine with. The new sales test should pin this down. It answers "Lector de huellas" with "Indice derecho", clicks the verification button, and checks that the "Puntos" payment records employee "1" as its reference before saving.